Folder-depth and parent-folder matching in the album code assume Windows backslashes. When paths use another platform's separator, the trailing separator is never recognised and the depth count comes out wrong. Parent folders nested inside other parent folders then land at the wrong level, or fail to match the folders found by the walk. Path handling should follow the running platform's directory separator, so that hierarchy levels and per-parent photo counts are right wherever the code runs. Paths shown in the album list should still compare cleanly with the expected folder.

Right now three places hard-code "\". The folder walk appends a trailing "\" to every collected path unless one is already there. The registered parent-folder list is normalised the same way before List.Contains compares it with the walk results, and that comparison is exact and case-sensitive. 階層取得_フォルダ階数取得_円の個数カウント forces a trailing "\" and counts backslashes to get a depth. On a system whose separator is "/", none of this works. Every path gains a stray "\" and the depth collapses to whatever count of backslashes happens to be present. Registered parents compare against walk paths that carry different endings, and a nested parent such as A\詳細 cannot come out one level below A.

The fix is to use IO.Path.DirectorySeparatorChar in all three places, so the appended separator and the counted separator are the same character the OS produces. I'm not switching to Path.Combine or splitting on both separators here. The depth function relies on "trailing separator plus count" so that C:\A\B and C:\A\B\ give the same result, and a consistent separator keeps that logic intact. Along the same lines, the subfolder helper in the folder-order class probably should drop its own "\" shortcut and always use Path.Combine. One edge case: a path mixing "/" and "\" would still be miscounted, which I'm accepting.

For tests, a nested-parent case helps. Register A and A/詳細 as parents, then check that the elements are listed as "A" then "詳細" at levels 1 and 2, with photo counts of 1 and 2. Any UI assertion that trims a trailing "\" from the displayed path should also trim "/".